The screen dump the tests read is getting more complete: every slider on screen should be reported, whatever its object is called. The settings tests assume SliderBGM is the first entry on the sliders line. They need to keep checking the BGM and SFX volume values, including after a restart, without depending on what else the line lists.

The host's screen text now picks sliders by name: any active object whose name starts with "Slider", with its UISlider fetched afterwards. That lets a slider-less object with a matching name reach the value lookup with a null slider, and it misses real UISlider components under other names. The host is moving to collect every active object that actually has a UISlider. Once it does, the sliders line may hold other sliders, and their order follows the active-object list. Two assertions in SettingTests, one after opening the config and one after the restart, match "sliders: SliderBGM ...". They pin SliderBGM as the first entry, which is no longer guaranteed.

I could keep the prefix by filtering the dump back down, but that undoes the point of reporting all sliders. So I drop only the "sliders: " prefix from both assertions. They still check that SliderBGM and SliderSFX sit next to each other with the right values: 0.50 each at first, then 0.80 and 0.00 after restarting. The audio volume lines, the SoundBGM/SoundSFX toggle checks and the empty Engine.Errors check stay as they are. These still test that the settings persist.